Restoring saved state wipes vector fields whenever their key is absent from the save data. This breaks older or partial saves: offsets, positions and directions snap to zero instead of keeping their current values. A missing vector key should leave the existing value untouched.

In RestoreState, cast_offset and raw_born_pos are read with `out`, even though the comment just above says vectors are read by ref so that a missing key keeps the current value. With `out`, the callee must assign before returning, so a missing key probably writes a default vector over live state. I want the vector overload of TryGetAttribute on TorritroStateObjectRestore to take the value by `ref` and only write when the key exists. Every vector call site across the project then has to switch from `out` to `ref`. Scalars like cast_interval, atk_damage and isOver stay on `out`.

I could instead check the returned bool at every site and assign conditionally. That means more code at dozens of callers, and it is easy to miss one. Call sites that copy into a local first behave according to the seed. For example, wall_left_collider.offset and king.localScale seed from the live value, so they keep it. Others start from default or Vector3.zero, so those still end up zero, as the move_dir comment expects. A test should check three things: a missing key leaves a preset vector unchanged and returns false, and a present key overwrites it.